The player info panel (equipment, fashion, mount, titles) is still written against the old event and identifier scheme. It uses the EventTypeEnum values converted with ToInt(), timer ids kept as constants on QEventCenter, the camera index enum nested in QFxManager, and it passes the actor type enum straight to actor creation. The rest of the client is moving to a single shared event id type. This panel needs to build and keep working after that move. Its event subscriptions, delayed equip and idle-animation timers, title effects and mount model should behave exactly as they do now.

Right now the panel registers its handlers in one place and removes them in a matching block. For the local player (otherPlayerInfo == null) that covers player data update, bag update, clothes change, combat effectiveness, pet, wing and mount change. For everyone it also covers the title remind refresh. Every id there comes from EventTypeEnum.X.ToInt(). The timed work uses ids such as QEventCenter.Timer_EuipEquipment, Timer_PlayIdleAct and Timer_Title_ShowNewTitle. Title effects are created with QFxManager.CameraIndex.UI_CAMERA. The mount is created by passing QActorType.ACTOR_MOUNT directly.

The cause is the consolidation going on across the client. Other screens are already dropping QEventIdDefine, QEventId and casts like (QEventType)QMsgType._4150 in favour of named QEventType members. Once the event center and its related APIs only accept that type, this file stops compiling. So I am porting the file to the shared type, not patching around it. Some ids keep their names, such as PlayerUpdateData, PlayerChangePet and Refresh_Remind. Others move to the longer prefixed names: EVENT_UI_UPDATE_BAG_DATA, EVENT_LOGIC_PLAYER_CHANGE_CLOTHES, EVENT_LOGIC_PLAYER_CHANGE_WING, EVENT_LOGIC_PLAYER_CHANGE_MOUNT and EVENT_UI_REFRESH_COMBAT_EFFECTIVENESS. I need to check each mapping against the enum so a handler does not end up on the wrong event.

I could add a local shim that maps the old enum to the new ids, or keep a ToInt-style conversion. That would hide mismatches and leave two vocabularies alive, which is what the other files are getting rid of. Direct member references let the compiler catch any missing id. CreateActor looks like it now takes an int for the actor type, so an explicit (int) cast on QActorType.ACTOR_MOUNT is the smallest correct call. I should still confirm that signature. For effects, the UI camera choice becomes QFxType.UI. I need to make sure that value really targets the UI camera, or the title and PlayerInfo effects will render on the wrong layer.

The real risk is register and unregister drifting apart. Both blocks have to switch to exactly the same ids. If they don't, the panel keeps a stale delegate after closing and handles events on a destroyed view. Timers have the same pairing issue. Equipping gear and equipping fashion both schedule on the equip timer, and UpdateBagData_Handler removes that timer by the same id. All three must agree, or a delayed equip fires after the bag has refreshed and the camera stays disabled. The idle-animation path removes Timer_PlayIdleAct before re-sending it, so those two must match too. The new-title timer only sends, but its id still has to be whatever the title UI listens for.

Other files change in step: the battle screen, gem quick compose, head info and further files the project still needs checked. Anything else that sends these panel events must send the new ids. That includes whatever raises bag updates, clothes, wing and mount changes, and the remind refresh. Otherwise the panel silently stops refreshing.

To verify, I want a test that opens the local player's panel and raises each subscribed event, checking that its handler runs. It should then close the panel and check that none run. It should trigger an equip, and separately a fashion equip, and confirm the delayed handler fires once and that a bag update cancels a pending equip timer. It should also confirm that cycling show actions reschedules a single idle timer, and that the title effect and the mount model still appear.